The scoring class is hard to read and review because almost every local variable in its constructor and scoring methods is named `num`, `num2`, `num3` and so on. The comments explaining the formulas have to refer to these meaningless names (for example "num 0.5 gives 15000"), so anyone tuning star thresholds, slice scoring or the finishing bonus must trace each value by hand. Give these locals names that say what they hold and update the comments to match. Scores, star thresholds and the public surface must stay exactly as they are.

NewScoreKeeper works out its star thresholds in the constructor, adds points in AddSliceScore, AddBonusCaughtScore and AddNinjaScoreFromExtraMoves, and counts stars in numStars. The logic is commented well, but the locals are `num` through `num9`. In the constructor `num` is the number of quanta (slash count plus one, less one in ninja mode), `num2` is the one-star base score and `num3` is the 1.25 boost for short slash counts. In AddSliceScore `num` is the cut size relative to the area left to remove, `num2` is the quadratic cut score, `num3` is how many whole quanta the cut covers, `num4` is the extra per-quantum score and `num5` through `num9` are pieces of the finishing bonus. Because the same name means a different thing in each method, the code is hard to follow.

I want a rename only, with each name describing its value: `quantumCount`, `baseScore` and `shortCountBoost` in the constructor. In AddSliceScore I use `cutRatio`, `cutScore`, `quantaCount` and `extraQuantaScore`, and for the finish bonus `maxFinishBonus`, `halfTarget`, `passedTarget`, `finishRatio` and `finishScore`. The numStars getter gets `stars`, AddBonusCaughtScore gets `bonusScore` and AddNinjaScoreFromExtraMoves gets `extraMoveScore`. That last one has the same name as the `_score.extraMoveScore` field it assigns to, but the field is always reached through `this._score`, so nothing is ambiguous. I could also restructure, for example fold the `* 1f` multipliers away or simplify the nullable chain in the difficulty-modifier branch. But that would mix behaviour-relevant edits into what should be a change reviewers can verify by eye. So I leave the expressions, the `* 1f` factors and the `num4`/`num5`/`num6` nullable chain untouched, and `shortCountBoost` stays declared in the outer else block even though only the inner else uses it.

The comments matter as much as the code. The worked examples that mention `num` ("num 0.5 gives 15000", "num 0.65: 3 quanta") must name `cutRatio` instead, and the quantum comment in the constructor should call the value a quantum count. The numeric examples themselves stay as they are, because no arithmetic changes.

For edge cases there is nothing new to handle, since every comparison and bound stays identical. A target percentage of exactly 1 still divides by zero before Clamp01. A totalMoves of 0 still produces a non-finite value before the int cast, and the existing comments keep saying so. The `> 0.0025f` cut threshold, the `remainingPercentage < _targetPercentage` finishing condition and the clamps all stay the same. All the renamed identifiers are method locals, so no other file or caller is affected, and public names such as numStars, sliceQuantum and the OnScoreUpdate delegate do not change.

I still need to check that no local name collides with a field or property on the class, since a local named like a field would shadow it silently. The field accesses here all go through `this.` or `this._score.`, so they should be safe. I will still look over the full class before finishing.

A test should lock in the numbers the comments already give, so the rename is shown to change nothing. With 5 slashes and no ninja mode, the one-star score should be 15500 and the three- and two-star scores 34100 and 26257. A cut ratio of 0.5 should give 15000 before the guaranteed share. With a quantum of 0.2, a ratio of 0.65 should earn 1600 extra. A target of 0.2 with 0.15 remaining should give a 2500 finishing bonus before the cut-size extra. Running these before and after the rename and getting identical totals is the real check.